Gun socket names such as "muzzle" and "SightLook" are typed out as bare strings in several places: part mounting, gun mounting, sight creation and socket lookup. If the places drift apart, a socket one place creates is not found by another. All of them should use the same shared names. A few local names and comments are also unclear or cite stale line numbers, and should be tidied at the same time.

Right now GunPartMount calls PlaceSocket with the literals "muzzle" and "SightLook". GunMount does the same and also uses "ShellEject" and "Flashlight". Sights creates a "SightLook" object, and GunSockets finds "muzzle" by literal while already finding the sight through GunNodes.SightSocket. So the sight is half on the shared name and the muzzle is not on it at all. A typo in any one of these places would break silently: a socket gets placed under one name and looked up under another. The fix is to send every socket name through GunNodes. I need a GunNodes.MuzzleSocket, and for GunMount a ShellEjectSocket and FlashlightSocket too, next to the existing SightSocket. Their values must stay exactly as the current strings, because model files carry these names. Keeping the literals and adding a comment would be weaker than one definition.

While I'm in these files, I'll rename some locals to say what they hold. In the hand-follow update, "wep" becomes "grip". The retired proxy variables in GunMount lose the "retired" prefix. The FollowHand result parts become position and rotation. I'll also drop the comments that cite line numbers that no longer match. None of this should change behaviour. A test should check that each GunNodes constant equals its old string and that a part's muzzle and sight sockets are still found after mounting.